When the working database is SQL Server, the startup steps for checking the machine's MAC address and its activation don't run against the SQL Server connection the form already holds. They should use that same connection, so they read and write the same database as the rest of the session.

Inside the branch where m_gvintWorkingDatabaseType_SQLServer_Access equals 1, this startup code calls three helpers with only varMacAddress: VerifyMacAddress, VerifyAuthorizationKey and SetActivationKey. None of them is told which connection to use, so each probably opens its own or relies on some shared state. That can point at a different database, or at no open connection at all. The form already has sqlConncnConEvviTix for this branch, so I will pass it to all three calls. I will not leave them to find a connection implicitly. Elsewhere, data helpers such as FindDataRowsSpOledb already take the connection as their first argument, but here it goes after varMacAddress, so the order does not match.

The helper signatures have to gain a connection parameter. Any other callers need a look to see whether they should pass a connection too, or whether the parameter should accept Nothing. I also need to check that sqlConncnConEvviTix is set up before this point. A test should confirm that, in SQL Server mode, all three calls run on that connection. It should also confirm that the vboolShowAuthorizationKeyForm outcome and m_vgstrActivationKeyMacAddressSelected are set as they were before.